Clicking on the curve sometimes registers nothing when the camera is far from the world origin. The mouse ray seems to give up before it reaches the curve or its manipulation points. Clicks should register whatever the camera's distance from the origin.

Right now the ray cast through Physics.RaycastAll has a length equal to the sum of the magnitudes of curveCollider.bounds center, max and min. Each of those is a distance from the world origin, so the sum is roughly how far the curve's bounds reach out from the origin. It says nothing about where the ray starts. mouseRay comes from Camera.main, so its origin is at the camera. When the camera sits farther from the origin than that sum, the ray probably ends short of the curve, and neither the curve nor any ManipulationPoint gets hit.

The smallest fix is to add mouseRay.origin.magnitude to the length. By the triangle inequality, the distance from the camera to any point inside the bounds is at most the camera's distance from the origin plus that point's distance from the origin. The existing terms already cover the second part, so the sum always reaches past the collider.

I considered casting with an unbounded length instead. I'm keeping a finite, computed limit so the behaviour stays close to what is there now.

A test should place the camera well away from the origin, aim it at the curve, and check two things: a click on the curve still sets clickPosition, and a click on a ManipulationPoint still sets hitManipPoint.